Two problems with the Messages window. A queued packet upload that keeps getting NAKs resends the same packet forever, so the upload hangs with no feedback. It should give up after a few NAKs in a row, end the upload, put the port back to 115200 and tell the user the packet failed. Also, after Lock is turned on and off again, the packet bytes in the message box stay stale. Unlock should show the newest packet received while locked.

In UpdateBinaryMsg, once a queued upload is waiting, an ACK_ACK calls SendNextPacket and anything else calls ResendPacket. Nothing counts those resends, so a device that refuses a packet keeps the loop going with no end. I want a resendCount field that goes back to zero on every ACK and is incremented on each NAK, with the limit held in a constant, MaxResends, set to 3. While the count is at or below the limit the packet is sent again. Once it goes over, I reset the counter, call TerminateSendPacket, raise_ConfigPortEvent with sendPacketPortName at 115200u, and show StrPacketFailedErr in a MessageBox. The counter has to go back to zero on both paths so the next upload starts clean. The new MessageBox call needs a using for System.Windows.Forms. I still need to confirm that StrPacketFailedErr exists and that TerminateSendPacket leaves the state in a shape where later replies are no longer treated as waited-for ACKs.

The display problem is in the received-packet branch. The hex copy and ShowHex call sit in the same block as panel.PacketReceived and ResetTimer. Going by the method comment, that block probably runs only while Lock is off. So nothing updates the stored text while Lock is on, and Unlock brings back an old packet. My fix is to move the copy and ShowHex out of that block and run them for every packet of the chosen device. I am relying on ShowHex only storing the text while locked and on Unlock being what displays it. I should re-check that before I count on it, because otherwise locking would stop holding the view at all.

A test should select a node that receives packets, turn Lock on, let more packets arrive, and confirm the shown text does not change. After Unlock, the text should differ from what was held. For the NAK path, a test should check that exactly three resends happen and the fourth NAK ends the upload.